The interstitial frequency checks in InterstitialManager compare the location by casting both sides to int, even though they are the same enum. The casts hide intent and add noise. The checks should read as plain enum comparisons, with the same show/skip behavior kept.

Today bIsMenu and bIsCGame compare (int)_location against (int)(Location.LaunchPage) and (int)(Location.PlayAgain). Both operands are Location values, so the casts add nothing. C# compares enums of the same type directly, and the method already does that a few lines later with _location == Location.PlayAgain. I am dropping the casts so the two flags match that style. This fits a wider cleanup of redundant casts: the `as GameObject` after Instantiate, the casts on GetComponent results, and the (float) casts on ints in the score formula.

Behavior must not move. LaunchPage still needs iCompteurMenu >= 1 and PlayAgain still needs >= 2, read from the same EncryptedPlayerPrefs key. A test should check that LaunchPage is skipped on its first call and shown after that. It should also check that PlayAgain shows only on every third call.